The uGUI menu (status, growth boards, equipment, monster book) opens but shows nothing and takes no input: its Run does nothing and Back always closes it. It should draw its screens over the game's frame with the game's own rectangle and text drawing, react to taps, and step back from a second page to the first, so players can use these screens.

The menu view is to be drawn in game coordinates (640x960) with the same primitives the game already uses. But gameSystem keeps fillRectRGB and setFont private, so the menu class cannot reach them. The simplest route is to make both public. The alternatives are a wrapper layer in the menu or copying the drawing code, and either would duplicate the scaling done when draw_pos_bai_flg is set, and the sys_2d_ofs_x/sys_2d_ofs_y offsets the nearby colour-polygon routines add. setFont returns the old size and only queries when size is 999. The menu should use that to put the font back after drawing, so the game's own text is not left at the menu's size.

While I am in this file, I also want to fix the blend mode in the two colour-polygon routines. They start blend at a bare 0 and, for flg 2, set it to KEY_DIR_2 with a comment saying additive. A key-direction constant used as a blend mode is confusing, and the menu code will have to reason about blend modes too. I'll use the sprite blend definitions in Glb.Def for normal and additive. I still need to check that their values match what the renderer received before (0, and whatever KEY_DIR_2 is), so that nothing renders differently. A test should check that flg 2 still draws additively, other values draw normally, and menu rectangles land where expected when the coordinate doubling is on.